The API v2 mapping code converts sort and filter DTO enums into domain enums that no longer match the domain model. The domain now names sort directions `Ascending` and `Descending`, string match types `MatchAny` and `Contains`, and boolean match types `IsTrue` and `IsFalse`. The mappers still refer to the old names, so they do not build. The string-match mapping also swaps "match any" and "contains". Every DTO value should map to the domain value of the same meaning, so that sorting and filtering from the API behave as requested.

Right now the sort-direction switch returns `SortDirection.Asc` and `SortDirection.Desc`. Other code already uses `SortDirection.Ascending`, for example the location search in the Active Directory resolver, so the old names are stale. `MapStringMatchType` is wrong in a worse way. It sends the DTO's `MatchAny` to `ContainsAny` and `ContainsAny` to `MatchAny`, which crosses the two meanings. The boolean mapper maps a `MatchAny` DTO value that the DTO enum probably no longer has, since its counterpart is `IsFalse`. The enum match mapper also returns `ContainsAny`.

I want a straight one-to-one mapping. Asc goes to Ascending and Desc to Descending. The string DTO's `MatchAny` goes to `MatchAny` and `Contains` to `Contains`. The boolean DTO's `IsTrue` goes to `IsTrue` and `IsFalse` to `IsFalse`. The enum DTO's `MatchAny` goes to string `MatchAny`. I keep explicit switches rather than casting by underlying value. The member names differ between DTO and domain, and a cast would silently depend on ordinal order. The fallback arms stay the same in spirit: Ascending, MatchAny, and now IsTrue for booleans, where the old fallback was `MatchAny`. For booleans that choice matters, because an unknown value now means "true". The other mapping profiles that convert `SortDirectionDTO` need the same rename. The new user helpers cast `(SortDirection)filter.SortDirection`, so their ordinals probably need checking to confirm they still line up.

Tests should cover each DTO member through each mapper. In particular, `StringMatchTypeDTO.MatchAny` must yield `StringMatchType.MatchAny` and `Contains` must yield `Contains`, so the swap cannot come back. They should also check the default arms, and that AutoMapper's configuration validates.